The form label positions are named after physical directions: a label sits to the "Left" of its field or on "Top" of it. This reads wrong for layouts that do not run left to right, and it mixes screen geometry into model attributes. The label-position values are being renamed to logical names (Before in place of Left, Above in place of Top). Every form attribute that uses the old names must move to the new ones, or the project stops building.

In this class, three properties carry an OzA_Form attribute with LabelPosition = OzA.LabelPosition.Left: the file name label (Name, shown as "File"), the image preview (RelativePath) and the Comment text area, all in the "Snapshot" group box. The label itself is meant to appear beside the control, before it in reading order. The enum is probably being given logical member names, so the old Left member will no longer exist and these references will not compile.

The fix here is just to point each attribute at the matching logical value, Before. I am leaving all the other settings as they are: Label, Type, CSSStyle, CSSLabel and GroupBox. The same goes for the OzA_List and OzA_NiceTypeName attributes, so the form should render exactly as it does now. I could keep Left as an alias for Before to avoid touching callers. I am not doing that, because two names for one position would keep the physical wording alive and let new code drift back to it. The related files follow the same mapping, Top to Above and Left to Before, so I am keeping this file consistent with them.

CSSLabel = "text-align: left;" on the file name field is a CSS value, not the enum, so it stays. I still need to search the whole project for any remaining LabelPosition.Left, LabelPosition.Top, or other physical members, including any right or bottom ones if they exist. I also need to check that the renderer maps Before and Above to the same markup the old values produced. A test should pin down that a field marked Before renders its label in the same spot Left did, and the same for Above and Top.